Several things in this EasySign form go wrong around files and dialogs. Cancelling the Save dialog still saves to the pre-filled name. Cancelling the "choose signed file" dialog can leave a stale file name in use. After a verification or signing pass, the input file stays open and locked. A failed save still leaves the output looking as if it was written. Form disposal does not release the designer's components. Finally, the time-stamp server's certificate is accepted without a revocation check and without confirming it belongs to that server. Cancel must mean cancel, files must be released, and only the right server certificate should be trusted.

The Save button pre-fills sfdSave.FileName with NumeFisier(txtOutputFile.Text), calls ShowDialog, and then only checks that FileName is not empty. Because the name is pre-filled, it is never empty, so pressing Cancel still runs the save. The two places that call ofdChooseSignedFile.ShowDialog have the same flaw: they ignore the result, so a cancel leaves whatever FileName the dialog already held. Probably that is a file picked in an earlier pass. For the Save button I'll make the dialog result part of the condition, requiring DialogResult.OK as well as a non-empty name. For the open dialog I'll clear FileName whenever the result is not OK. The code after it probably already treats an empty name as "nothing chosen", but I still need to check that in both places.

In the two try/finally blocks that end a checking pass, the finally closes CheckSigning but never closes InputFile. The input therefore stays open after the pass, and the user cannot move, overwrite or re-sign it. Closing InputFile in those same finally blocks releases it on both the normal path and the error path. I need to confirm that InputFile is always assigned before either try starts, so the extra Close cannot fail on a null.

When writing the signed output fails, the catch shows Sign_Signed_CouldNotSave and logs the error, but TemporaryOutput keeps its path. Later steps could then act on a file that was never saved. I'll clear it to "" in that catch. The code that reads TemporaryOutput afterwards still needs a look to confirm it treats empty as "no output". The Dispose override calls Dispose on Components, but the designer's container is probably the lowercase components field. Only that field holds what the designer created, so I'll dispose that one.

HTTPClient_OnCertificateValidate keeps anything the library already rates cvOk. For any other certificate it accepts it as soon as Windows can build a chain, with RevocationMode set to NoCheck. I'll switch revocation to Online. I'll also require that ServerCertificate.GetNameInfo(X509NameType.DnsName, false) equals the host of TSSURL, ignoring case. The edge cases matter here. GetNameInfo gives a single name, so a wildcard certificate, or one whose matching name is not the one returned, will be refused. An online check that cannot reach the revocation source makes Build fail, so with no network the server is refused rather than accepted. If TSSURL is not a valid URI, new Uri throws, so I need to confirm an exception there is caught and leaves the certificate rejected. The comment above the method has to describe the new rule.

Tests should cover these cases. Cancelling Save writes nothing. Cancelling the open dialog leaves FileName empty, even after an earlier selection. The input file can be renamed right after a pass, whether it succeeded or failed. A failed save leaves TemporaryOutput empty. For the time-stamp server, a chain-valid certificate for another host is refused, and one for the TSSURL host is accepted.